Exporting a model swaps cross-section nodes (and the beams' loads and rib widths with them) by the wrong convention. General sections should keep their orientation only when the model's original local coordinate system is CsysPrincipal. They should be swapped under every other convention, including the default when no convention is recorded (CsysMain). Today the two conventions are treated the other way round, so a model with the default convention exports with the wrong orientation. Please correct this so every section shape swaps under the right convention, and keep the example model's channels swapped on export.

The transformation service sorts conventions into two groups. The constructor sets lcsGroupOne to CsysMain and lcsGroupTwo to CsysPrincipal, and the comment says group one means main (geometric) axes and group two means principal axes. The per-shape rules key off these groups. A Cee is swapped under group one. Channels and general sections are swapped under group two, so today a Channel or general section under CsysMain keeps its nodes and under CsysPrincipal is swapped.

The intended rule is stated for general sections. They keep their orientation under one convention and are swapped under every other, and the default (no recorded convention, which resolves to CsysMain) must be among the swapped ones. That puts CsysMain in group two and CsysPrincipal in group one, the reverse of the current membership. Because the shape rules are written against "group one" and "group two" rather than against named conventions, I only swap the two arrays. That reverses every shape consistently without touching each transformation entry. I also rewrite the comment to explain the membership by the general-section behaviour and the default, not by main and principal axes.

The reversal moves every shape at once. A Cee is now swapped under CsysPrincipal. Channel and general sections are swapped under CsysMain and kept under CsysPrincipal. A parametric Zee under CsysPrincipal becomes swapped. The example model sets OriginalLocalCoordinateSystem to CsysPrincipal so that its channels swap on export. It has to switch to CsysMain to keep that outcome, and its comment should say why. The default path for a model without model information probably needs a look, to confirm it really resolves to CsysMain.

In the tests, the export/import round trip should build its Cee with CsysPrincipal so it still exercises a swap and a restore. The theory rows flip so they pin each listed shape and convention pair. Channel under CsysMain is swapped and under CsysPrincipal is not. Zee under CsysPrincipal is swapped. General under CsysMain is swapped and under CsysPrincipal is not. The rib test relies on its model information to trigger the left/right width swap, so it moves to CsysMain.